The hero's status bars come out wrong after a refresh. Armour the hero has just gained can show as an empty bar, and health raised above the old maximum is cut back to that old maximum. After a refresh, both bars should show the hero's actual current values.

Right now HeroStatusPanel.UpdateStats sets each slider's value before its maxValue. Unity's Slider clamps value to the range that is current at the moment of assignment. So CurrentHp above the previous ModifiedMaxHp gets clamped to the old max, and raising maxValue afterwards does not bring it back. The armour bar is worse. Its maxValue tracks CurrentArmor, so after a refresh at zero armour the range is 0..0. New armour assigned into that range clamps to 0 and stays empty even once maxValue becomes the new armour. The fix is to set maxValue first and then value, for both sliders. I'm keeping the existing behaviour where armour max equals current armour, so any nonzero armour still shows a full bar and zero armour still gives a 0..0 range. The hp comment needs rewording to describe the new order.

The test should start a regular fight and take the hero's panel. The panels are named crosswise, so the hero's one is EnemyStatusPalnel. Then it sets armour to 7 from zero, raises MaxHp by 10, and triggers a single refresh through the console command "b_hp 60". One refresh is the key condition, because a second one would hide the ordering bug. The test then asserts that the armour slider reads 7 and the hp slider reads 60.